Completion callbacks in the property web service proxies read each "...Completed" event field twice: once for the null check and once to invoke it. If the last subscriber detaches on another thread between those two reads, the callback throws NullReferenceException instead of completing quietly. This affects every asynchronous operation, including Load, Update, Load1–3, LoadSlim, LoadSlim1–2 and GetLastResult, and the same pattern appears in several proxy classes in the namespace. Completion callbacks should never fail this way. Each one should either raise the event to its current subscribers or do nothing, with no other change in behaviour.

Each On...OperationCompleted method in this proxy follows the same steps. It calls this.Validate(). It checks whether the matching event, such as LoadCompleted or UpdateCompleted, is non-null. If so, it casts arg to InvokeCompletedEventArgs and raises the event by reading the field again. The two reads of the event field are the problem. The callback runs through the SendOrPostCallback the base class uses, and it can run on a different thread from the code that attaches and detaches handlers. If the last handler is removed between the check and the call, the second read returns null and the invocation throws NullReferenceException. One of the sibling proxy files even carries a comment stating that this case is not protected against.

The fix is the standard one. I read the event once into a local of the event's own delegate type, test that local, and invoke the same local. Delegates are immutable, so the snapshot stays valid even if the field changes afterward. The worst outcome is that a handler detached at the last moment receives one more call, which is normal event semantics in .NET. I use the specific handler types, such as LoadCompletedEventHandler and Load1CompletedEventHandler, rather than a general delegate so the invocation keeps its signature. The null-conditional ?.Invoke form would be shorter, but it depends on the C# language version the project compiles with. The surrounding code also uses the generated style throughout: doubled parentheses, fully qualified System.Web.Services.Protocols names, and explicit null checks. An explicit local fits that style and makes no assumptions about the compiler. Adding a lock around subscription would be more invasive and would not fix the double read on its own.

Behaviour otherwise stays the same. Validate still runs first, and the cast of arg still happens only when someone is subscribed. The event args are still built from invokeArgs.Results, Error, Cancelled and UserState in the same order. When no subscriber exists, the result is still dropped silently, as the existing comments describe. I leave those comments alone, because they remain true. The one comment in the other file that describes the double read becomes false and should go.

This file has the pattern in nine places: Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. That is nine completion methods, and I need to touch every one, because a missed method keeps the failure. The other proxy classes in this namespace repeat the same methods. Their formatting differs (brace placement, using directives versus qualified names), so each gets the same edit in its own style. I should probably search the project for any other "Completed != null" pattern followed by a direct field invocation. Some proxies may expose extra operations that I haven't checked yet.

One edge case is a handler that detaches itself while it runs. With the snapshot, the remaining handlers in that multicast invocation still run, which matches ordinary delegate behaviour. Exceptions thrown inside a handler still propagate out of the callback unchanged. This change does not alter that.

A test should pin down two things. First, raising completion with no subscribers does not throw. Second, a subscriber attached at invocation time receives event args whose Error, Cancelled, UserState and Results match the InvokeCompletedEventArgs passed in. The race itself is hard to make deterministic. A useful stress test removes the only handler repeatedly on one thread while another thread drives the completion method, for example through reflection or a test subclass. It should assert that no NullReferenceException escapes. Validate's requirements may need to be satisfied in that setup, which I still need to check.